The share-validation results from this service are tagged with the wrong categories. An email from another organization comes back marked as an event-status problem. A same-organization email comes back marked as a user-status result. B2C and non-existing users carry their own separate labels. The other email validator describes the same situations with a different set of labels. Anything that reads these results by category cannot tell what actually happened. Every validator should report the same clear category for the same situation: other organization, same organization, B2C user, or user not found.

Right now the organization checks in this service pick categories that have nothing to do with organization membership. Emails in EmailsBelongToOtherOrganization get ShareValidationType.EventStatus, with a Warning or an Error depending on whether outside sharing is allowed. Emails in EmailsBelongToOrganization get ShareValidationType.UserStatus. B2C emails get LegacyB2C, and the non-existing status uses NotExists. The validator in UserEmailValidators covers the same cases with B2B, B2C and B2BSameOrganization. The message texts and error levels look right; only the type tags are wrong or out of step. A client that groups or filters by type would file an "outside your organization" warning under event status.

I want one shared set of categories: OtherOrganization, SameOrganization, B2CUser and NonExistingUser. I'll use them in both places rather than patch this file to reuse the other validator's B2B names, since "B2B" does not say "other organization" any more clearly than EventStatus does. That probably means adding or renaming members of the enum. I still need to check that EventStatus and UserStatus have no other users before I touch them. Any consumer that switches on the old values has to be updated too.

I'll keep every resource string, ErrorType and empty tooltip exactly as they are; only the type changes. B2C handling still differs between the two paths: here it is an Error with the legacy tooltip, and in the other validator it is a Warning or an Error. I'm leaving that alone. A test should feed each email list through both sharing modes in each validator and check the type it gets back. It should also check that GetNonExistingStatus reports the not-found category.